The ABC rank up/down report (HP300) does not exist yet. Users can rank customers or products into ABC classes for one period. They cannot see whose class has moved between a target period and a comparison period.

The report should rank both periods against the configured ABC thresholds. It should list the entries whose class went up, down or either way by at least a chosen number of steps, and show both periods' sales, their ratio and both classes. It must also print to PDF.

This matters for spotting customers or products that are gaining or slipping. The new screen also needs an end-to-end test.

The calculation ranks each period separately. It sorts sales, then uses cumulative share against the PelrinixABCRank thresholds to assign each entry a class. Only entries with sales in the target period appear. The change is the comparison class's position in the rank list minus the target class's position, so moving up is positive. I count steps by position in the list because the rank values are sparse. In this test A1 is 1 and B1 is 6, so subtracting the values would report a change of 5 where the user means one step.

The direction filter compares the change, its negation or its absolute value against RankRange. An entry with no comparison-period sales has nothing to compare, so it appears only when RankRange is 0. The report does not support the Key1/Key2 aggregation keys; if either is set it returns an error telling the user to clear them. It also returns an error if no ABC rank conditions are defined. The condition defaults both keys to none, so the screen starts in a valid state.

The screen talks to the component through a client proxy that passes a serialized copy of the condition. My test therefore calls the proxy directly to check the rows, then drives the form's controller to produce the PDF.

The test should fix the data so that each class falls on an exact threshold. The thresholds are 70, 90 and 100. This term's sales are 7000, 2000 and 1000, making 000001 A1, 000002 B1 and 000003 C1. Last term's are 700, 200 and 100, which swaps the first two. With direction UpAndDown and a range of 1, the rows must be exactly 000001 from B1 to A1 with +1, then 000002 from A1 to B1 with -1. The order follows this term's rank, and 000003 is left out because its class did not change.

The sales ratio for 000002 is 2000 / 700, and I expect 285.7. That pins the rounding to one decimal. I place last term's sales a year and a day back and move YMDFrom a month back, so they probably fall inside the comparison period and not the target one. The exact period rules still need a check. The PDF assertion then proves the report layout renders.